Two test classes each carry their own private copy of the same helper, which turns key/value pairs into a server reply data tree. Tests should share one copy from the common test helper class so the fixtures stay in step and new tests can build replies without copying it again.

Right now ModelTests and another test class each define an identical private static Tree(params object[] pairs). It walks the array two at a time and puts a Dictionary<string, object> entry for each (string)key and value. Because the two copies are separate, any fix or extension has to be made twice, and a third test class would probably copy it again. The shared static test helper class, TestGame, already holds internal helpers such as AddTrigger and the windows setup. That makes it the natural home, better than a new base class the test classes would have to inherit from.

I'll move Tree there as an internal static method, unchanged, and import System.Collections.Generic so that the existing GetField call can use the short List<Trigger> name. Both test classes then drop their private copies and call TestGame.Tree, nested calls included. Behaviour stays the same: an empty call returns an empty dictionary, and an odd trailing key still fails as before. The existing parsing tests cover the helper.